In MatchingTF, every place that builds a player entry for a match sets the starting position with a redundant cast, `posIndex = (int)0`. This covers the ally and enemy entries for an online match and the ally and test enemy entries for a local game. Casting a literal that is already an int adds nothing. It makes readers wonder whether posIndex has some other type or whether the cast guards against something. It is also noise next to the casts in the same initializers that do matter. The assignments should read plainly, and behavior must stay exactly the same.

MatchingTF builds several user-info object initializers. One is for the local user on the ally team and one is for a remote opponent from InUserInfo. In the local path there is another ally, plus two hard-coded "Enemy 1" entries with nID 1000. Each of these sets posIndex to `(int)0`. The literal 0 is already of type int, so the cast does nothing. The only thing it does to a reader is suggest posIndex might be a different type, such as a byte, short or enum, that needs an explicit conversion.

The cause is cosmetic. The cast looks copy-pasted from the nearby lines, where `(int)GameFrame.Instance.allyCharacter` and `(int)GameFrame.Instance.enamyCharacter` do need a cast because those values are probably enum-typed. Those casts stay. Only the literal-zero ones go, so the casts that remain all mean something.

I want to be sure that dropping the cast cannot change which overload or conversion applies. If posIndex were a long, float or similar, `0` and `(int)0` would convert the same way. If posIndex were a byte or short, a constant 0 still converts implicitly because it is a constant int in range. So the plain literal compiles in every case the cast compiled, with the same value. I'll still check the declared type of posIndex in the user-info class. If it turns out to be an enum, a bare 0 is still allowed, because literal zero converts implicitly to any enum. I'm deliberately not adding a named constant like a "first slot" value. That would bring in a new identifier for something that is only a tidy-up, and the task is to simplify, not to change what the code expresses. I'm also leaving the repeated `Singleton<TFMng>.Instance.GetTF<UserInfoTF>()` lookups and the `enamyCharacter` spelling alone to keep the change narrow.

Nothing else has to change with this. A test would only need to confirm that the built entries for both online and local matches still have posIndex equal to zero for ally and enemy, with team, actorTableID, sizeType and nID unchanged. In practice a clean compile plus one start of a local match and one of a matched game should be enough to confirm it.